The light-gun zapper does not follow the player's hand: its pose comes from a transform that is never set, so it cannot track the controller. It should sit at the active hand's tracked pose, inside its parent's tracking space. Separately, reading input State from another thread must never overwrite a value another thread just wrote.

UpdateTransform builds currDevice as default(Transform), which is null, and then reads its position and rotation. It never refers to a real controller, so the zapper cannot follow either hand. I will choose the XR node from currentHand: RightHand when it is CurvedUIInputModule.Hand.Right, otherwise LeftHand. I will read InputTracking's local position and rotation for that node and apply them as localPosition and localRotation. Those values are in tracking space, so they belong relative to the parent rig rather than in world space. The SteamVR tilt about Vector3.right by -steamAngleOffset stays as it is. A test should pin that the zapper's local pose equals the selected hand's tracked pose, that switching hands switches the source, and that the tilt is applied only under RuntimeMode.Steam.

The State getter reads with Interlocked.Exchange(ref state, state). The second argument is a plain read taken before the exchange. If another thread writes in between, the getter puts the stale value back. CompareExchange(ref state, 0, 0) also gives a fenced read, but it only ever writes 0 over 0, so it never changes the value. The same getter pattern appears in other input classes and needs the same fix there. A test should check that reading State leaves the stored value unchanged.